When a Lunar revive is consumed, the player does get the transform notification, but no spent item ever appears in the inventory. The post-revive 3-second immunity also doesn't protect the revived body. Consuming a revive should leave a spent marker item, and the revived character should actually be immune.

Right now the revive handler removes one stack of the Lunar item and pushes a transform notification to `SpentLunarRevive`. It never grants that spent item, so the inventory disagrees with the notification. After `self.Respawn(...)` the immunity goes through `CharacterBody.AddTimedBuff`, not through `self.GetBody()`. That probably ends up on the dying body, or at least not on the new one, and the test's timer check points at the old body. The fix is to give the spent item right after removing the stack, one per revive, so it stacks: after two revives the count is 2. The buff should go on `self.GetBody()` after `Respawn`, which by then should be the new body. I'll check that `GetBody` returns the respawned instance at that point rather than going through `bodyInstanceObject`.

The tests should pin down three things. The 3-second Immune timer sits on the revived body. The (LUNARREVIVE, SPENTLUNARREVIVE) counts are (1, 1) after the first revive and (0, 2) after the second. The transform notification stays a single entry.